The save path in GameStateManager uses names that mislead anyone reading it. The base64 string of the compressed save data is called `encodedUrl`, though no URL is involved. The encrypted bytes written to disk are called `data2`, which says nothing about what they hold. The write-completion callback takes a parameter named `AsyncResult`, which reads like a type rather than a variable. I want these names to say what the values are, with save output and behaviour staying exactly the same, so the save code is easier to follow and maintain.

The save routine serializes the player dictionary to JSON and gzips it into `data`. It base64-encodes that into a string named `encodedUrl`, encrypts the string into `encData`, and turns it into UTF-8 bytes named `data2`. Those bytes set the stream length and are passed to `BeginWrite`, and the result goes straight to `OnWriteBytesComplete`. That method lowers `is_writing`, pulls the FileStream from `AsyncState`, and calls `EndWrite`. The logic is fine. Only the names get in the way. `encodedUrl` suggests this is a URL-safe or URL-bound value, and `data2` gives no hint that these are the final encrypted bytes. The PascalCase parameter `AsyncResult` sits right next to the `IAsyncResult` type and breaks the usual camelCase convention for locals and parameters.

I'm renaming them to `encodedData`, `encBytes` and `asyncResult`, and touching nothing else. `encBytes` pairs naturally with the existing `encData`, so the chain from compressed data to base64 to encrypted string to encrypted bytes reads in order. I'm not restructuring the write flow or the callback in the same change. Mixing a rename with behaviour changes would make both harder to review.

The locals are confined to this method, and `OnWriteBytesComplete` is private, so its parameter name can only matter to callers inside the class. I still need to check that nothing in the class passes it as a named argument. Every use of the old names has to move together: the `Encrypt` argument, `SetLength`, both `BeginWrite` arguments, the `AsyncState` cast and `EndWrite`. A missed use would fail to compile rather than change behaviour. As a check, I'd write a save file before and after the rename and confirm the bytes are identical, and confirm it still loads.